The Subversion plugin's provider no longer lines up with the command-status and command-result values the source control layer now defines. Its status queries hide the Commit All, Revert All and Resolve Conflicts commands when nothing applies, but they should stay visible and show as unavailable. Move/rename also reports outcomes under result names that no longer match the rest of the plugin, which now uses Success, Error and Cancelled. The provider should use the current vocabulary so it builds and reports consistently with the session code.

Right now CommitAllStatus, RevertAllStatus and ResolveConflictsStatus each build a SubversionCommandSession. They ask it whether there are commitable changes, revertable changes or conflicts under _localPath. They return CommandStatus.Enabled when there are and CommandStatus.Hidden when there aren't. MoveRename starts from CommandResult.CompletedSuccessfully, compares each ExecuteSubversionMove result against that value, and downgrades to CompletedWithError on any failure. The session code is moving to Success, Error and Cancelled in place of Successful and Canceled_NoChanges. So the provider's result names are out of step with what ExecuteSubversionMove and the commit paths speak.

For the three status queries I want the negative branch to return CommandStatus.Unavailable rather than Hidden. The command then stays visible to the user, who can see that it exists but has nothing to act on. The positive branch stays Enabled, and the session predicates stay as they are. In MoveRename I keep the loop's logic intact: start at Success, and set Error when any single move doesn't return Success. One failed move among many still makes the whole call report Error, while the remaining targets are still attempted. An empty targets array still yields Success. I don't map anything to Cancelled here, because move has no cancel path of its own.

Other code that matches on CommandResult or CommandStatus values, such as menu wiring or other providers, probably needs a look for the old names. Tests should pin that each status query returns Unavailable, not Hidden, when its predicate is false, and Enabled when it's true. They should also cover MoveRename returning Error if any move in a batch fails, and Success when all succeed or the batch is empty.